Across the POS code, many methods and constructors name their collection parameter just `list`. This says nothing about what the collection holds. It also sits awkwardly beside fields like `items`, `dlist` and the various `listXxx` collections. The bill-details grid in the reports area is one such place. Its parameter should be named for what it carries, with no change in behaviour, so the code reads more clearly.

In `DataGridForZdmx`, both the constructor and `LoadData` take a `List<BillReportsDetailsListItem>` called `list`. The constructor stores the argument in `items` and then hands the same argument to `LoadData`. `LoadData` walks the collection to build rows in `SpZdmx`, alternating colours by position. Further down, it searches the same collection again with `FindAll`, looking for entries where `packagezfflag != 0` and `packageitemid` equals the current item's `billdetailedid`. With a parameter named `list`, it is hard to see that this second search runs over the bill details and not over some other list. I'm renaming the parameter to `details` in both methods and updating the XML `<param>` doc to match.

This is purely a rename. `items` stays as the field name. The counter logic, colour alternation and package-child lookup stay untouched. Callers pass the argument by position, so they probably need no edits, though a named-argument call would break and is worth a quick search. I'm applying the same kind of rename in the related printing, member and dish windows, so the code stays consistent. There is nothing new to test. A check that the grid renders the same rows and nested package items is enough.